While the job manager is being upgraded, the upgrade shim answers only a few calls. Clients keep sending the job commands (stop, restart, resume, delete, move up and down), status and snapshot queries, clear queue, printer history reads, and USB upload and build-tray calls, and these are not served. The shim should answer each one with a consistent "nothing here" reply. No job is queued, no history exists and no file is accepted. Clients should get a clear outcome during the upgrade window rather than a failed call.

Today the shim class implements part of the service surface: GetJobList, IsAlive and whatever else already sits around them. The job-management interface now declares JobStop, JobRestart, JobResume, JobDelete, JobMoveUp, JobMoveDown, GetJobStatus, GetJobSnapshot and ClearQueue. IPrinterConnectivity gains UploadFromUSB and BuildTrayFromFile, and IPrinterData gains ReadPrinterHistoryData. The shim probably implements these interfaces, so it has to provide every new operation. Otherwise it won't compile or can't serve those contracts. During the upgrade there is no real queue behind it, so each answer should describe an empty system rather than forward anywhere.

The commands that name a job return eErrorCode.NotFound, in JobOperationResult or in JobDeleteResult. That is the truthful answer when nothing is queued, and it is better than Unsupported or Failed, which would suggest a fault. ClearQueue returns NoError, since clearing an empty queue trivially succeeds. GetJobStatus and GetJobSnapshot return default-constructed results. I still need to check what those types carry and whether an empty instance serializes cleanly. ReadPrinterHistoryData returns an empty set list with an empty WaterMark rather than null, so clients iterating the list don't break. UploadFromUSB reports GeneralError with an empty token and OperationSucceeded false. BuildTrayFromFile returns IsSuccess false, an empty JobId and the message "No file was uploaded.", which matches the fact that no upload could have succeeded.

Several message and enum types come with this: JobOperationResult, JobDeleteResult, ClearQueueResult, UploadFileResult, BasicOperationResult, the parameter contracts, eErrorCode and eUploadFileError. JobSpoolerStatusResult, JobSnapshotResult and the restart, resume and build-tray parameter types still need a look. A test should call each shim method and pin down its result code and field values. It should check that the history list is non-null and empty, and that no call throws on null or arbitrary parameters.